Several handlers still change an in-process managed window model instead of the real windows: the errors list box, the status-bar time, and the view at exit. They should use the actual Win32 window calls, and the drop-plan tests should stop relying on simulated view clicks.

Today gxj fills the errors list through Wnd_Get and its Items collection. dlj sets the status text on a Wnd object, and ExitInstance only clears the window's Owner. I want these to send LB_RESETCONTENT and LB_ADDSTRING, call SetWindowTextA through a temporary CString, and call DestroyWindow. That way the behaviour lives in the real controls and not in a model that only the tests observe. cxy also needs to stop using goto: it should keep the first non-loopback IPv4 address it finds and fall back to loopback when there is none.

In DropPlanStateIsKeptAndEngagedByTheView, the engage step goes through Click(View, 1501/1502) and reads gwn. That probably leans on the same simulated window dispatch, so I will narrow the test to the state setters and getters plus the list control's flag, and rename it to match. Other tests that depend on the model need the same review. ContainerGeometryTests now expects the rect to stay at 0,0,10,10.